When a user picks English from the Settings → Language menu, the interface switches, but there is no guarantee the choice survives closing the main window. The selected language should be remembered after closing so the next session starts in it. A regression test should prove this.

The existing tests open frmMain and walk its controls, but nothing checks that a language chosen from the menu lasts past the current window. Choosing miEN under miSettings → miLanguage should relabel the menus right away, so the first top-level item should read "&File". The choice should also be stored so that ZALLARIX_Diagnostics reports "en" after the form closes. I only need to add a test here. Whether the production path actually writes the language on click or on close still needs a look, and the test will tell me.

I reach the menu items I click by name rather than by position, because positions are fragile. I call Application.DoEvents after Show so the form is fully loaded before the click. Session.ClearUserData runs before the test so leftover settings can't make it pass falsely. It runs again afterwards so other tests aren't left in English. The test covers both the immediate relabel and the stored value after closing.